When converting a list of rows into a DBF, rows missing some keys end up with incomplete records. Values longer than the field width are also not truncated. Every row should carry every column, with blanks for missing ones, and oversized values should be cut to fit.

Right now, when I build the renamed rows, I copy only the keys each input row actually has. The comment even says missing keys are left out. Later, the write loop reads row[cols[i]] for every column. A row missing a key therefore probably throws a KeyNotFoundException, or at least leaves the record ragged. Filling missing keys with an empty string fixes this where the data is built. I prefer that to guarding every lookup in the write loop. It also gives each row2 the same keys in the order of mapHeaders.

The truncation line is a plain bug. It calls v.Substring(0, max - 1) and discards the result, so nothing gets shortened. Even if the result were kept, it would drop one character too many. I need to assign it back and take exactly max characters. A test should cover a row lacking a column, which should get a blank field, and a value longer than max, which should come out exactly max long.